The binder-based overload of the service's BindService cannot be called without a concrete service implementation. Some hosting setups probably call it with a null implementation just to learn which methods the service exposes, and today that call fails with an exception instead of listing the methods. The overload should accept a null implementation, still register all nine methods with the binder, and pass no handlers in that case. When a real implementation is given, it should keep registering working handlers exactly as it does now.

The BindService overload that takes a ServiceBinderBase and the service implementation calls serviceBinder.AddMethod nine times. Eight calls cover GetUsers, ModifyUser, RemoveUser, AddOrUndeleteUser, AddOrUndeleteUserViaADSync, GetUser, SearchForUser and UndeleteUserByGUID, and AddUser comes last. Each call passes the method descriptor and a new UnaryServerMethod delegate built from the matching instance method on serviceImpl. Building that delegate dereferences serviceImpl. If the argument is null, the first registration throws, and the binder never sees a single method.

That is the cause of the problem. A binder that only wants to discover which methods exist, without a live implementation, probably passes null here on purpose. I can't promise that every binder in the project does this, and the callers still need a look. Still, the overload's own comment says it serves binders that register methods one by one. So for a pure discovery pass, the descriptors should be the useful output and the handler can be absent.

The fix is to make each handler argument conditional. When serviceImpl is null the handler is null, and otherwise it is the same delegate as before. I considered putting one guard at the top of the method, but an early return would register nothing, which defeats discovery, and throwing is the current behaviour anyway. A null-conditional member access cannot produce a delegate from a method group, so each registration needs an explicit conditional. It is verbose, but every line stays uniform and easy to compare against the builder version. The comment there asks that both styles expose the same methods, so I want the list and its order untouched. Only the handler argument changes.

For edge cases, a null serviceImpl now gives nine AddMethod calls, each with a real descriptor and a null handler. Whether a given binder accepts a null handler depends on that binder. If some binder does real serving and gets a null implementation, the failure moves from this method into the binder or into a later call. That is acceptable, because registering a service with no implementation for serving is a caller error either way. A non-null implementation behaves exactly as before, since the delegate it receives is identical.

What else has to change: the comment before AddUser says any new method must be added here and in the builder chain. Any future registration in this overload has to carry the same null check, or it brings the exception back. The builder-based version above probably still dereferences the implementation, and that needs a look. I leave it as it is, because building a server definition without handlers makes little sense.

A test should use a small recording subclass of ServiceBinderBase. Calling BindService with it and a null implementation should not throw. It should record exactly nine registrations, with descriptors matching the nine method fields in the same order and every handler null. A second case passes a stub implementation and checks that all nine handlers are non-null and call through to the stub. A third check compares the recorded names against the builder-based definition, so the two hosting styles cannot drift apart.